Several names in the train and game controller scripts are unclear or misspelled, which makes the code harder to read and review. In the passenger holder, the field that holds the train's exit nodes has a cryptic name. In the game controller, a local list is misspelled "spanwers", and a parameter is called "inputT". These names should become clear, correctly spelled ones. Behaviour must stay exactly the same.

In TrainPassangersHolder, the private field tcm holds the ExitNode components collected from the train's children when the holder is set up. The release logic later walks that list three times. If the current station has both left and right doors, it takes every node's transform. Otherwise it keeps only the nodes whose left flag matches whichever side DoorsController reports as open. The name tcm doesn't say what the list holds, so I'll call it exitNodes after its element type. The field is private, so I expect every use to be in this class: the initialisation and the three loops. I'll still search the class for any other reference before renaming.

In GameController I'll fix the spanwers local in GetSpawner to spawners. I'll also rename the AddTrains parameter from inputT to train, which doesn't shadow anything there since the method only calls trains.Add. Other files change in the same pass, probably with similar renames. None of this changes types, visibility or logic, so a recompile plus a quick play-through is enough. In it, passengers should still leave through the correct side's exit nodes, and spawner lookup should still return the nearest one.